In the rank-up bonus popup's OnEnable, the local holding level-up data is named as if it were for the current level. It is actually fetched for the player's level plus one. The misleading name invites off-by-one mistakes, so it should say what the value really is.

OnEnable in DRRankUpBonusPopUpWindow calls TableManager.GetLevelUp with Player.Level + 1. The Japanese comment explains why: without the +1, pressing the button would load the data one level behind. The result, though, is stored in nowLevelUpData, which suggests the current level's row. Anyone reading or extending this method could reasonably "fix" the +1 away or pair the value with current-level logic. I'm renaming the local to nextLevelUpData so the name agrees with the lookup and the comment.

This is purely a rename of a method-local variable. Behaviour is unchanged. The null check still returns early at the level cap, leaving the items and label as they were, and I'm not touching that. Every later use of the variable in OnEnable needs the new name too, so I'll update them all and confirm it still compiles. There is no logic to test. A quick check that the popup still shows the next level's bonus is enough.